Two problems in the multi-grid match glow. First, one bad entry in a grid string, even just a trailing comma, throws during parsing and stops that grid and every later grid from loading. Parsing should skip empty or non-numeric entries, so a stray comma is harmless and other bad data only leaves that grid short. Second, a number found in several matches, or by repeated checks, stacks extra looping glow animations. Each number should have only one running glow.

Right now each grid string is split on commas and every piece goes through int.Parse. An empty piece from a trailing comma throws, and the loop over the six grids is aborted. That means later grids never load either. I want to filter the pieces with int.TryParse before parsing. TryParse's default style accepts surrounding whitespace, so the existing Trim-then-Parse still gets only valid input. A trailing comma then just disappears. Any other junk shortens the array below 25, which the code that follows probably checks for already. That needs a look, so the short grid gets rejected on its own instead of taking the others down.

For the glow, the match loop calls StartCoroutine(GlowEffect(targetObj)) every time it finds a target. A number in two matches, or one found again by a later check, gets a second looping coroutine, and only DisableAllGlows stops them. I'll keep a HashSet of glowing objects and start the coroutine only when Add returns true. This is cheaper and clearer than tracking Coroutine handles per object. DisableAllGlows calls StopAllCoroutines, so it also has to clear the set, or those numbers could never glow again. Tests should cover a grid string with a trailing comma, a number shared by two matches starting one coroutine, and a number glowing again after DisableAllGlows.